The protocol framing code in the device manager embeds raw control bytes as bare numbers. Examples are the header prefix's 0x01 start-of-header byte and the suffix's 0x03 end-of-text byte. They should be referred to by name so the framing is readable and each value is defined once.

The nested header type builds its PREFIX as 0x01 followed by four 0x30 bytes. A comment explains that 0x01 is SOH, start of header. Its SUFFIX is 0x3B then 0x03, and nothing says what 0x03 means. Elsewhere the same kind of magic numbers are being replaced: response status 1 and 0, field separator 28, read status 99, and command start byte 22. The framing header should follow the same approach. I will use the named control-byte constants SOH and ETX in the two array initializers. I keep 0x30 and 0x3B literal because they are payload characters, not control codes, and the existing comment already covers the zeros.

The byte values must stay exactly 0x01 and 0x03. These are static readonly arrays, so SOH and ETX have to be byte constants reachable from this nested type, probably declared on the enclosing class next to the other new names. I still need to check where they live and that they are typed byte. A test should confirm that PREFIX and SUFFIX produce the same bytes as before, and that a built header and body round-trip unchanged.